The fallback content root used when no content folder is configured is hard-coded as C:\content in several places: the overlay window's folder and file pickers, the audio cache, overlay settings and others. Define it once so that every path resolves to the same default and it can be changed in one place.

Today, in three methods of OverlayWindow, I read DesktopSettingsStore.Load().ContentRootFolder and, if it is null or whitespace, fall back to the literal @"C:\content". The same literal, written as "C:\\content", also appears in a CalvaVan helper, in AudioCacheStore.GetContentRoot and in OverlaySettingsStore. The problem is duplication. If one copy drifts or the default ever moves, the overlay pickers, the cache and the settings store could point at different roots. LorvalixContentFolders already owns the folder layout through EnsureStructure and OverlayFolder, so a DefaultRoot constant belongs there. That puts the fallback beside the structure it seeds.

I could also add a shared helper that reads settings and applies the fallback. That would change more call sites and their flow, so for now I only replace the literal with the constant. The whitespace check and the EnsureStructure calls stay as they are. The comments that mention "C:\content" still describe the value correctly. A test should check that a blank ContentRootFolder resolves to LorvalixContentFolders.DefaultRoot, and that the constant still equals C:\content so existing users keep their data.